This model class keeps its own private copies of small helpers that sibling model classes also carry: the allow/deny description, the alarm/normal status text, and an inline bounds-checked list lookup for the display-time option. Each copy can drift, and one builds its text a different way from the others. The protocol-length rule is also spelled out again instead of using the existing GSP check, and the GSP model list is checked twice. I want this class to share one definition of these rules with its siblings. The text users see and the byte lengths must stay the same.

Today this class has a private AllowDesc(bool) that indexes EnableDisableCollection, using index 0 for allowed and 1 otherwise. It also has a private static StatusDescs that maps 1 to "报警" and anything else to "正常". The setters for button stop, key tone and alarm tone each compare the incoming string with T._("允许") inline. DisplayTimeDesc does its own bounds check against DisplayTimeCollection and falls back to Default.NotApplicable. At least one sibling model has its own private AllowDesc(int), AllowValue, ItemDesc and StatusDescs with the same logic. That duplication is what I want to remove.

My plan is to define these four helpers once, as protected static members on the common base model, next to EnableDisableCollection. Then every model uses the same rule. AllowDesc takes an int, where 1 means allowed. AllowValue maps "允许" to 1 and everything else to 0. ItemDesc returns the item at the index, or N/A when the index is out of range. StatusDescs keeps its current mapping. I could have kept the bool overload here and only deleted the sibling's copy. But that leaves two styles, and the int form matches how the device values are stored. So every call site here passes the raw value: ButtonStopAllowValue, KeyToneAllowValue, AlarmToneAllowValue and IlluminationValue. IntervalShortened is the one oddity. Its "on" code is 19, not 1, so I convert it to 1 or 0 before calling AllowDesc instead of adding a special overload.

The one behaviour question is the text source. The old helper read EnableDisableCollection. The shared one calls T._("允许") and T._("禁止") directly. The base collection ends with "禁止" and probably begins with "允许", which would make the two the same. I still need to check that this class does not override EnableDisableCollection with different entries or a different order. If it does, the displayed text would change. Bounds handling for DisplayTimeDesc is unchanged: a negative value or one at or past Count still gives N/A.

Two smaller cleanups sit in the same class. ParByteLen compares ProtocolVersion with COM.GSPSeriesPortocolVersion directly, but there is already a private IsGSP property. I'll use IsGSP, after confirming it tests the same condition so the 30/25 split doesn't move. In the ModelValue setter, the GSP model array is built once and Contains is called twice. I'll compute a single bool and use it for both ProtocolVersion and IsCompatible. The RC4Old, RC4 to EC4C and RC5 conditions stay as they are.

Besides the base-class additions, the sibling model's private copies of AllowDesc, AllowValue, ItemDesc and StatusDescs must go. Otherwise they hide the inherited members, and the private static versions compile but add confusion. I should search for any other model that defines a helper with these names and would now hide or clash with them. Its TypeDescs and TimeDescs are different helpers, and they stay where they are.

Tests should pin down the following. For each toggle option, value 1 gives "允许" and 0 gives "禁止", and a value of 2 also gives "禁止". The setters round-trip "允许" to 1 and any other string to 0. IntervalShortened reads 19 as enabled and anything else, including 1, as disabled. DisplayTimeDesc returns N/A for -1 and for Count. ParByteLen is 30 for each GSP model code (RC61, GSP6, RC61S, GSP6G, GSP8) and 25 for RC4Old and RC5. IsCompatible stays true for the GSP codes.